The world-completion cutscene in the menu (sun growing, completion popup, camera flying to the next world, game-complete popup) has no test. Writing one means setting up the full menu scene, and today that setup cannot be reused from other test classes, nor can extra objects be added to the scene.

MenuTests has a private static StartMenu. It registers the MenuNorm and MenuLow map prefabs and the popups. It builds the menu scene with a "Menu" child that carries MainMenuManager, then asserts that StartGame returns "MenuScene" and runs. The cutscene test in CutsceneTests needs exactly this scene. It also needs a CSCompleteWorld object in the scene, with its cam set to the MainCamera. Copying all that setup would drift from the original over time. So I make StartMenu internal and give it an optional Action, which runs at the end of the scene-building callback, after MainMenuManager is added. That way the extra objects land in the same scene and can find MainCamera.

The default stays null, so current MenuTests callers behave the same as before. I update the comment to say the extra objects are optional. The new test should pin down three things. First, the sky fade and the SunBorn lifetime. Second, the CompletePopup title and the camera stopping at the locked world's remoteness. Third, JUST_MOVE giving no popup, and the last world opening CompleteGamePopup.